The JSON-wrapper model classes compare their stored text to another object's JSON while ignoring letter case. Their GetHashCode is case-sensitive, so two wrappers can be equal yet hash differently. That breaks dictionaries and sets. Equality should respect case and agree with the hash.

This wrapper's Equals takes another object, serializes it with ToJson, and compares the result to _jsonString using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "True" and "true" in a value count as equal but can land in different hash buckets. The existing comment already admits this mismatch. Case in JSON is also meaningful: keys and string values are case-sensitive. Switching the comparison to Ordinal is the smallest fix, and it makes Equals and the hash agree. The other option, a case-insensitive hash, would keep treating different data as equal. Whitespace and member order still matter after the fix, because the comparison stays textual.

The same pattern repeats across many sibling model classes, so each needs the same switch and a comment update. A test should show that JSON differing only in case is now unequal, and that equal wrappers return equal hash codes.